The slide-show popup is placed 30 pixels from the bottom-right of the whole screen, so it can end up under the taskbar or partly hidden by it. It should sit 30 pixels inside the visible desktop area on each screen, wherever the taskbar is docked.

Right now the positioning code takes screenToUse.Bounds, which covers the whole monitor including the taskbar. It subtracts the form size and a 30-pixel margin from Right and Bottom, then calls SetDesktopLocation. With a bottom taskbar the popup overlaps it, and a right-docked one covers it too. Switching to WorkingArea gives the taskbar-free rectangle. However, SetDesktopLocation probably takes desktop coordinates relative to the working area. Feeding it working-area values could then shift the form a second time on screens where the taskbar sits at the top or left, or on secondary monitors. WorkingArea is in screen coordinates, so I assign Location directly with a Point instead.

The multi-screen test builds its expected corners from Bounds. It has to compute them from WorkingArea.Right and WorkingArea.Bottom minus 30 and the popup size. That pins down the placement on every screen that shows a popup.